The request form's "Clear Fields" button has a misspelled member name, btnReseRequests, and its click handler is named the same way. Anyone searching the code for "Reset", or driving the form by control name from UI tests, trips over it. The name should read btnResetRequests everywhere it appears: the field, the designer's control Name, and the wired click handler. It belongs to a wider cleanup of misspelled or unclear identifiers across the project. The button's label, position, size, tab order and behaviour must stay exactly as they are.

The designer code for the request functionalities group declares a Button field called btnReseRequests. The form creates it, adds it to grpRequestFunctionalities.Controls, and sets it up: Popup flat style, Microsoft Sans Serif 8.25, location (6, 189), size 100 by 32, TabIndex 70, text "Clear Fields". Its Click event is hooked to btnReseRequests_Click, and its Name property is the string "btnReseRequests". The missing "t" is a plain typo, but it reaches beyond one identifier. The runtime Name string is what tests use to find the control, so the typo is part of what the form exposes.

I want a pure rename, and I want it to be complete. The field declaration, the constructor call, the Controls.Add entry, the designer comment header, every property assignment, the Name string and the event hookup should all say btnResetRequests. The handler becomes btnResetRequests_Click. One alternative is to change only the Name string, or only the field, but that leaves the two out of step, which is more confusing than the typo. Another is to keep the old handler name and wire it to the renamed button, but that breaks the usual designer convention of control name plus event. The Text "Clear Fields" stays as it is. Only the identifier is being corrected, not the visible label.

Something else has to change too. The code-behind probably defines btnReseRequests_Click, and it must be renamed to btnResetRequests_Click, or the designer file won't compile. I still need to check for any other code that refers to btnReseRequests directly. I also need to check any .resx or localization entries keyed by the old control name. The UI test that clicks the button by name must switch from "btnReseRequests" to "btnResetRequests". A name lookup that misses at runtime would fail the test rather than break the build, so it is easy to overlook.

The same cleanup also touches other forms. There are menu items such as webSCopy… and sentToBack… renamed to their correct spellings. There are magnifier fields in Romanian-ish wording, such as decalateX and imparteHeightPeZoomFactor, renamed to descriptive English. And the ucDraggable event handlers move from the ucColorItem_ prefix to ucDraggable_. Each of those needs the same care: the designer wiring and the code-behind method names have to agree.

The existing test pins the behaviour. It fills the form with "x", raises OnKeyUp on txtRequests, clicks the button by its new name "btnResetRequests", and asserts that lblCharsLeft reads "Chars left: 12000". That confirms the renamed control is found by its Name string, that its click still reaches the reset handler, and that the reset still restores the character counter. Building the project confirms that no reference to the old field or handler name is left.